When a posting's template has been deleted, processing channels crashes and the whole listing is aborted. The template search fails the same way. Postings without a template should still be listed, with an empty template column, and the search should skip them. Re-authenticating should also release the previous CMS context instead of leaking it. The confirmed channel delete should also run the single-posting delete step.

The channel listing builds each posting row from post.Template.Path. A posting whose template is gone has a null Template, so it throws and nothing after it gets listed. In the search loop, posting.Template.Name.ToLower() fails on the same null. I'll keep both loops as they are. In the listing I'll write an empty string for the template column when Template is null, so the row still shows. In the search I'll test for null before comparing names, so those postings simply don't match. I'm not filtering those postings out of the listing, because users need to see them in order to fix them. The case-insensitive ToLower comparison stays as it is.

When the user logs in again, the code replaces the static cmsApplicationContext without disposing the old one, and Form1_Closed only disposes the latest one. I'll dispose the existing context before creating the new one. That relies on the field being non-null at that point, which I still need to check for the very first call. In the confirmed delete branch I'll call DeletePosting(ch) before DeletePostings(ch). I need to check what each helper does with the channel. Tests should remove the Product template from the repository, then assert that the affected posting row has an empty template column and that searching for "News" still returns exactly two rows.